A few local variable names in the analysis and verification code are misspelled. Examples are "geotecnicalResistance" in the tieback geotechnical resistance calculation, "multplierFactor" in the design assumption helpers, and "stageIdPreviouStage" in the incremental results code. The misspellings make the code harder to read and to search, because a search for "geotechnical" or "multiplier" misses these spots. The names should be spelled correctly, and the code should behave exactly as it does now.

The method in the verification engine first sets eta to 1 and builds a local PhysicalForce. It then sets xsi from designSection.DesignProperty.Xsi_a3. With CustomVerificationParameters it uses pi times drilling diameter, alfa, qskin and bond length. Otherwise it takes the bond points and calls FormulasLibrary.CalculateGeotechnicalResistance. It returns that value divided by xsi, eta and gammaRd. The local is spelled "geotecnicalResistance", while the library method it receives is spelled CalculateGeotechnicalResistance. That mismatch is the whole problem. Nothing about the arithmetic is wrong.

I'm renaming only locals: here, "multplierFactor" in the design assumption helpers and "stageIdPreviouStage" in the incremental results loop. Locals have no callers outside their method, so each rename stays inside one method body. I'll do it with the IDE's rename refactoring, not text replace. That way every reference moves together, including the declaration, the two assignments and the final division. I'm deliberately not touching misspelled member names such as NewCreateListForBondLenght. Renaming a method reaches into other files and possibly other assemblies, and that belongs in a separate, broader change. Comments and formulas stay as they are.

The edge case to watch is a missed occurrence. That would fail to compile rather than misbehave silently, so a clean build is the main check. I also need to confirm that no existing name in the method already uses the corrected spelling and would shadow or clash with it. Behaviour should be identical. The existing tests for tieback resistance, design assumption factors and incremental stage results should pass unchanged, and no new test is needed to pin anything down.